Tests need to open a second main window, for example to check that colours, font and language saved when the Colours form closes are applied at the next start. Afterwards they must carry on with the fixture's signed-in admin window, and today they cannot. Each main window runs on its own UI thread. The test helpers marshal through whichever window is current. Login state and language stay as the last window left them, and a saved appearance file carries over into later runs. When an expected form never opens, tests also fail later with no clue about what was open instead.

Right now the fixture calls Start twice: once with a wrong password, giving Refused, and once with the right one, giving Intf. Each call spins up a new STA thread, builds an Intf from the "*|"-joined sign-in string, runs Application.Run on it and waits up to 20000 ms for Shown. Ui, the generic Ui<T> and Later all go through Intf.Invoke or Intf.BeginInvoke, so they run on whichever thread owns the window that Intf points to at that moment. AWrongPasswordIsRefused has to call app.Refused.Invoke itself, because Refused lives on a different thread.

This breaks once a test wants a third window. The settings test saves on close and then calls app.Start again to check that the next start picks the settings up. That would add another message loop. Application.OpenForms and Open would then be looking at forms spread over several threads, and after the test Intf would be left pointing at a window that may be gone. The window also keeps a lot of its state in static places: Base.branerexIntf, Base._screen's logincode, loginname and loginpass, and Utils.baselng. A new window signing in probably overwrites these. Intf appears built for one main window per process, and the private DownloadCheckTimer of an older window would keep polling through that shared transfer state while a newer one signs in.

So I want one UI thread for the whole fixture. I'll create a plain hidden Control first on that thread and marshal every Ui, Ui<T> and Later call through it. That way marshalling does not depend on any Intf existing or staying open. The refused window is the one handed to Application.Run on that thread. Later windows are created inside Ui and simply shown. Start keeps its signature but gains an optional session string, since the first field of the sign-in string is normally "L" plus the user. Recording the good window separately as Main lets a test point Intf elsewhere and still get back.

For getting back, I'll add a restore step. It sets Intf and Base.branerexIntf to Main again and puts back the admin login fields and language 44. It also stops the download timers of the other windows and calls TranslateMenu on Main. Then it waits until the Administration menu is back and Main.aliases is empty. Stopping timers happens through reflection on DownloadCheckTimer, because the field is private. Start also quiets every open window before creating a new one. The restore step quiets all windows except Main.

Appearance.conf needs deleting beside the program both at fixture start and at Dispose. Otherwise a test that saves settings changes what the next run starts with. The readiness wait becomes an untimed WaitOne on an event set once the host and the refused window exist. That is a small risk of a hang if construction throws, and I accept it here. Open should assert instead of quietly returning null. Its failure message should name the expected type and list every open form's type and title, so a wrong dialog shows up at once.

Tests should pin down the following. The refusal still reads "Unauthorized|Atentionare!" and leaves no Administration menu, checked through app.Ui now that everything shares one thread. A colour swatch paints the main window's top panel. Switching the language retranslates the menus both ways. Settings saved on close are applied to a freshly started window. After that test, a restore brings the fixture back so the remaining tests run against Main with English menus.